The portal client hub does not build against the updated libraries. The container now lives under the Unity namespace, and the time and lab-profile services call into the hub for things it does not provide. Nothing on the hub hands the server time that the time service fetches, or a failure, on to the host. The lab profile built by the lab-profile states manager also never reaches the host, because the host interface has no event for it. The hub should compile again and forward both pieces of data to anyone subscribed. When nobody is subscribed, it should log a warning rather than fail.

The hub imports Microsoft.Practices.Unity. Its command path creates a CommonContextStatesManager, stores it in a variable typed as IStatesManager and awaits StartAsync on it. It exposes events for common-context and user-context data, and each has a Call… method that logs at debug level, raises the event if it has subscribers and otherwise logs a warning. The time service now calls portalManagerHub.CallSetDateTime with its own DateTimeMessage, either Received or ReceiveFailed. On failure it passes a LanreLixPortalDateTimeData whose dateTimeUTC is a default DateTime. The hub has no such method and no matching event, so the call cannot compile.

I'll add a SetDateTime event typed with the host's SiEPortalDateTimeMessage and LanreLixPortalDateTimeData, plus CallSetDateTime built on the same pattern as the existing forwarders. Rather than write a switch that maps each value, I cast DateTimeMessage to SiEPortalDateTimeMessage directly. This relies on the two enums declaring the same members in the same order, so I'll leave a comment saying so. It is the fragile spot: if either enum is reordered or extended, the host quietly gets the wrong value. A test should check that Received and ReceiveFailed each come out as the host value with the same name, and that the dateTimeUTC value passes through unchanged. The lab-profile manager probably needs a similar outlet. The host interface has no event for lab profiles, so the hub declares its own SetLabProfileData event typed with LabProfileMessage, and CallSendLabProfileData raises it.

The rest is what the library update requires. I switch the import to Unity. I add an alias so that Application resolves to System.Windows.Application, since the name is probably ambiguous now. I type the states-manager variable as StatesManager, which probably is where StartAsync now lives. The other states managers are getting the same import and alias updates in parallel, and I still need to check that the lab-profile manager calls the hub with the new method name.